The subject request screen does not handle overlapping schedules properly. When staff press Request, it pops up a string of leftover message boxes showing day names such as "MW", "Th" or "F" before any real outcome. When two ticked subjects share a schedule piece, it says "Overlapping Schedule" but then carries on to the units question and may still submit. It also misses a shared piece when one subject has a one-day schedule such as "F 1:00 - 2:00". An overlap should be reported once, with no stray boxes, and should block the request the same way a duplicate code does.

Right now the request handler walks each ticked row's schedule piece by piece, splitting at the comma and newline. For multi-piece schedules it feeds each piece to ScheduleChecker and ORs the result into Scheduleflag. The branch for the last piece without a comma is different: it only computes dayOfWeek and shows it with Msgbox.Information, so that piece is never compared. ScheduleChecker does the same thing on its side. It shows checkDay for multi-piece schedules and Ddayofweek for single-piece ones, and in the single-piece branch it never sets checker. That is why a one-day schedule never counts as a clash. Even when Scheduleflag ends up true, the error box is shown and execution falls through to the TotalUnits > 24 question, so an overlapping request can still go out.

The fix is to drop the three Information calls and make both single-piece branches do real work. The request-side branch calls ScheduleChecker with the same "other rows" list the multi-piece path already uses. The checker-side branch sets checker when the piece equals DateandTime. The match stays an exact string comparison of pieces, the same as the existing notion of a shared piece. I am not adding time-range intersection here. After the overlap error I return at once, matching the comment that a duplicate code blocks submission, and I extend that comment to say an overlap does too. While here, I dispose the StudentLookUpForm after ShowDialog. The form's IsCanceled and name values are still read after that, so I need to confirm they are plain values that survive disposal.

The existing test expects nine messages (the day names, then "Overlapping Schedule") followed by the units question, so it has to change. It should tick big1 with other1, which share the piece "MW 7:30 - 9:00", and expect only "Overlapping Schedule". It should also give a second-section subject the single schedule "F 1:00 - 2:00" and pair it with big1, which must overlap as well. After both, no request may be recorded. Pairing subjects with no shared piece that total 25 units must still lead straight to "Total Units Exceed".